The recruit test only checks that the background music moves from the first track to the second. Nothing verifies that the rest of the playlist plays in order and loops back to the first track. That regression coverage is wanted, so that rotation bugs get caught.

The test gets the AudioSource on VeldeTor.instance and waits 3.5 s to see bgm_map_ground_01. It then waits 34 + 3 s and sees bgm_novel_middletempo. After that it stops. A bug in advancing past the second track, or in wrapping from the last track to the first, would pass unnoticed. The pattern from the existing waits is that a track plays for its length and the next one fades in over 3 s. I'll write that down in a comment so the arithmetic of the waits is readable.

I'll keep the same Player.Wait plus Assert.Equal style on music.clip.name instead of adding hooks into the player. The test then stays black-box. I'll also add a check one second before the middle track ends, after a further 86 s, to pin that it doesn't switch early. Then come the transitions to bgm_map_ground_02, then bgm_novel_hightempo, and back to bgm_map_ground_01. Each wait is taken past the 3 s fade, so the assertion doesn't land while the fade is still in progress. No production code needs to change.